The Oracle DDEX connection support class is full of casts that do nothing. Each lazily created service object in GetServiceImpl is cast to its base type when assigned and cast to object when returned. CreateDataSourceInformation and CreateObjectIdentifierConverter also cast freshly constructed objects to the declared return type. This noise hides what the methods do and makes the provider code harder to review and maintain. The same cleanup is under way in the package classes. I want this file to read as plain C#, with the exact same runtime behaviour, caching and fall-through to the base class.

Right now GetServiceImpl checks serviceType against DataViewSupport, DataObjectSupport, DataObjectIdentifierResolver, DataObjectIdentifierConverter and DataObjectItemComparer. For each, it creates the Oracle-specific implementation on first use, stores it in a field, and returns the field. Any other type goes to base.GetServiceImpl. Every one of those assignments carries an explicit upcast such as (DataViewSupport) new OracleDataViewSupport(), and every return carries (object). The two Create methods do the same with their return types. None of these casts changes anything. Each Oracle class derives from the base type it is stored as, so the conversion is implicit, and any reference converts to object implicitly. The casts are simply clutter.

The fix is to drop the casts and change nothing else. I won't reshape GetServiceImpl into a dictionary or a switch, even though the repetition invites it, because that would touch the caching semantics. The field layout matters: ms_dataObjectSupport is static and shared across connections, while the other services are per-instance, and the resolver, converter and comparer are built from this.Site as DataConnection. Keeping the statements one-to-one preserves all of that. Both Create methods still build a new object on each call rather than reusing the cached converter, and the existing comments describe exactly that.

I need to confirm that each Oracle type really derives from the field's declared type. If one only relied on an explicit conversion operator or an interface, removing the cast would stop the build. Getting this wrong can only cause a compile error, never a silent behaviour change, because assignments from new expressions to base-typed fields pick no overloads. The sibling package files get the same treatment, with (object) null and (string) null returns and short literals in attributes. In one of them, GetApplication is called directly without the OracleAddinHelper cast and the "as EnvDTE.DTE" conversion, so FAddinHelper's declared type and GetApplication's return type probably need a look there. That is separate from this file.

No new tests are needed for behaviour. What matters is that the project compiles and that each service type still resolves to the same concrete Oracle class. A quick check would be that repeated GetService calls for DataViewSupport return the same instance. Likewise, DataObjectSupport should be shared across two connections. CreateObjectIdentifierConverter should return a distinct instance from the cached one.